The progress bar update clamps percentages to a hardcoded 0 to 100 instead of the bar's own configured range. If the bar's Minimum or Maximum ever changes, assignments can fall outside it or be wrongly limited. Clamping should follow the control's actual range.

Right now the callback that updates _barra clamps porcentaje with Math.Max(0, Math.Min(100, …)). That works only while the bar's Minimum and Maximum happen to be 0 and 100. Those literals duplicate the control's configuration. If someone retunes the range in the designer, the clamp drifts out of sync. Assigning a Value outside Minimum and Maximum probably throws. I would rather read _barra.Minimum and _barra.Maximum directly than introduce a shared constant, because the control already holds the truth. The payment form's numImporte clamp gets the same treatment against its own Minimum and Maximum. The comment about 120 and -5 stays accurate while the range is 0 to 100. A test should pin that out-of-range inputs land exactly on the bar's bounds.

Separately, the menu insertion computes its position with an IndexOf call that casts clientesToolStripMenuItem1 to ToolStripItem. The cast is probably redundant, since that field is presumably already a ToolStripItem subtype. I'm dropping it as cleanup, and the insertion position doesn't change.